The easing helpers in the RTR2 scripts are cluttered with redundant `(float)` casts around expressions that already produce floats. This makes EaseInOutBack and EaseOutBack harder to read and draws IDE warnings. The wanted outcome is the same easing values with cleaner code.

EaseInOutBack and EaseOutBack each wrap their whole return expression in a `(float)` cast. Every operand is already a float, though: `t` is a float parameter, `c1`, `c2` and `c3` are float constants, and `Mathf.Pow` returns float. Comparing `t < 0.5` with a double literal does not change the type of either branch of the conditional. So the casts do nothing, and they suggest a double-to-float conversion that never happens. I am removing the casts and leaving the arithmetic alone, so the easing curves keep exactly the same values.

The same cleanup fits nearby code. There is a redundant `(IEnumerator)` cast on a local iterator passed to StartCoroutine, `(float)` casts in a grid position helper whose operands are probably already float, and an `as GenericButton` on Coins elements that are probably already that type. Each of these still needs a quick type check. A test only needs to confirm that both easing functions return unchanged values at t = 0, 0.5 and 1.